On a task whose water component is mapped to the database's Water, the stream list behind User equations > Component > Mol(dry) is wrong. The list should offer the streams that carry some water but are not pure water, because only those make sense for a dry-basis concentration. Today the water fraction is taken from the wrong place, so the streams offered do not match that rule and the user cannot rely on the picker.

In the common module's loop that builds this list, each stream is skipped when GasPos + WatPos <= 0. Otherwise it reads two fractions through GetFraction with BDT.C.InV and skips the stream when either one is effectively 1, checked with IsEQZero. Both fractions are read at GasPos, including frW, which is meant to be the water fraction. So when water is identified through WatPos, the water test actually looks at the gas column and never at water. The fix is to read frW at WatPos and leave frS and the rest of the filter as they are. I probably also need to check what InV returns when one of the two positions is unset, because the guard only requires their sum to be positive.

The test should set up the exact case that fails today. I take EXAMPLE.BDT, rewrite the H2O component's database name to "Water", and reload it with Task_Load. I confirm GetWaterPos returns 1 so the test is really using the water path. Then I open the user-equation dialog, click cmdDry, open the stream selector from frmConc and capture the names in lvwTag0. The test should assert the exact list S1, S2 and S5, in that order. It should also check that picking the first entry puts S1 in txtStrm and that no message boxes appear.